A 2D transform has no direct way to turn a point in an entity's local space into world space, or back again. Callers have to repeat the rotate-and-offset maths by hand, which is easy to get wrong, especially the order of the inverse. Each direction should be a single call on the transform.

Today the Transform2D struct holds Position and Rotation and has GetHashCode and Serialize, but nothing that maps points between spaces. In the forward direction I rotate the local point by Rotation with FPVector2.Rotate and then add Position. The inverse has to undo those steps in reverse order: subtract Position first, then rotate by -Rotation. Rotating first and subtracting afterwards is the mistake hand-written copies are likely to make. I write both as expression-bodied members that only read the struct and leave its stored data unchanged, so serialization is unaffected.

A test should pin down the round trip: InverseTransformPoint(TransformPoint(p)) gives p back within fixed-point tolerance. It should also check that with zero rotation the mapping is a pure offset, and that a quarter-turn rotation sends a unit X point to the expected axis. That last check probably depends on whether FPVector2.Rotate takes radians, which I still need to confirm.